Converting the portal locations XML file into the INI file fails when the XML has a comment, or any other non-element node, directly under the root. Such a file should convert just as if the comment were absent, because people annotate these files by hand. Separately, if writing the INI file fails partway through, the file should not be left open and locked, so a retry or a later step in setup can still use it.

Right now the loop iterates root.ChildNodes and declares the loop variable as XmlElement. The foreach casts every child to that type, so an XmlComment or processing instruction under the root throws an invalid cast. That probably lands in the same handler that turns a missing Context or Location into a -1 return, so a harmless comment makes the whole conversion fail. I could iterate as XmlNode and skip anything that is not an element, but selecting only element children with SelectNodes("*") says what I mean in one place and leaves the loop body untouched. Files that hold only elements give the same sequence of nodes as before, so their output should not change. A comment as the first child, or between two entries, is the case to cover.

The INI writing creates a StreamWriter and calls Close only after the last WriteLine. Any exception before that, such as a failed write, leaves the handle open until finalization. Wrapping the writer in a using block closes it on every path without changing what gets written. The file is still overwritten, and empty sections still get an empty PortalLocs value. A test should convert an XML file with comments among its entries and check that it returns 0 and that the INI sections match the same file without comments. It should also confirm that a missing Context or Location still returns -1.